Several of Bud's Bar tests reach straight into game internals through inline code. One reads the money manager's online balance. Another builds a Contract on Ray's Customer by hand and fires its deal-completed event. These tests are brittle and hard to read beside the rest, which are plain step scripts.

I want these checks written as ordinary script steps. The state line should report the bank balance next to cash. A deal with a named NPC should be a single step. The deal-bonus test should also confirm the player gets the game notification naming the bar, the bonus amount and the payer.

Today `RegisterLaundersCashIntoTheBankADayLater` appends an Action that calls a static `Bank()` helper. That helper reads `NetworkSingleton<MoneyManager>.Instance.onlineBalance`, and the test then asserts it equals 920. The deal-bonus theory test is worse. It finds Ray among all NPCs and gets his `Customer`. It puts a fresh `Contract` on a new GameObject, sets `Payment` to 120 and invokes `onDealCompleted` directly. Both tests depend on Il2Cpp types and on the exact shape of the game's objects. That scripting belongs in the harness, where every test can share it.

My plan is to make the harness's `state` line print `bank $N` between cash and the clock. I will also give it a `deal <npc> <amount>` step that does what the lambda does now. The laundering test can then run `state` after waiting into Tuesday and check for `| bank $920 |`. The deal test collapses to `deal Ray 120`. I prefer extending the state line over adding a separate bank-query command. The other suites are moving the same way, with rain and HUD visibility reported through `state` and scene loads and NPC moves through script verbs. That keeps every observation in one log the assertions can search.

Changing the state format breaks every existing exact match on the state line. In this file, the Heard-anything test checks `cash $150 | 14:00 Monday` and `cash $195 | 14:00 Monday`. Those become `cash $150 | bank $0 | ...` and `cash $195 | bank $0 | ...`. The nightclub sale assertion needs the same `bank $0` insertion. Loose checks like `cash $185 ` and `cash $0 ` still match, since they only look at the prefix. I still need to search the other suites for any full state-line literal I have not already covered.

The deal test now also asserts the game notification `Bud's Bar | +$<amount> bar bonus - Ray paid extra`. It derives the amount from the `cashAfter` parameter by skipping its first six characters, the `cash $` prefix, and trimming. This only works if every `cashAfter` value in the theory's data has that form. I must check the inline data before relying on it. Because cash starts at 0, the cash after the deal should equal the bonus, so the two assertions agree. The harness's `deal` step must fire the same completion path the lambda did. Otherwise the mod's bonus handler, and the `bud.deals=1` progress write, will not run.

The laundering test should pin the full round trip: the laundering message, cash dropping to 0, and the register screen showing `$1,000 -> $920 online in 24h 00m`. After a day it should show an empty register and the 920 bank figure in the state line. The deal test should pin the cash, the notification text and the saved deal count together, so a harness `deal` that skips the mod's handler fails loudly.